When the server sends updated daily counts while the team panel is open, the panel's entries-left count stays stale. For example, after a team pick uses one entry, it still shows 2 instead of 1. The copy, entry, goddess and daily list screens already refresh on this update. The team panel should refresh too, so players see how many entries they actually have left.

The handler for the daily count update first refreshes the current copy views through UpdateCount. It then looks up each open screen with UIManager.Instance.FindUISceneByType(false) and asks it to redraw its remaining count: CopyPanel, DailyEnterPanel (guarded on its ActivityInfo and config), GuardGoddessPanel and NewDailyPanel's list. NewTeamPanel is missing from that chain, so its count label keeps the value drawn when it opened. I'll follow the same pattern and look up NewTeamPanel, then call its UpdateEnterCount. The other option is having the team panel subscribe to the count message itself, but that would split refresh logic away from the one place where siblings already live.

The count presumably depends on the team's chosen copy map, so I'll only call it when Singleton<NewTeamManager>.Instance.myTeamInfo is non-null. That keeps a panel open without a team from reading a missing team. I still need to check what UpdateEnterCount reads and whether a null copy map is handled. The test should open the team panel and pick a copy, then check the count label reads 2. It should broadcast team info with m_copyMapID 2010 and a daily count list marking one use of 2010, then wait for the label to become 1.